The render stage names have been reorganised into a smaller set of broader categories, so the scene lighting code no longer fits the new taxonomy. Its distance-field update and its screen-space gather passes still report their GPU time under the distance-field lighting stage. That cost should be attributed to the global illumination category, so that frame timing breakdowns add up consistently under the new stage names.

In SceneLightingAssembler there are three places that open a stage timing with RenderStage.DistanceFieldLighting. Two are in the screen-space paths: one where the per-pixel GI texture is recreated when the scene size changes, and one where the 8x8 cell grid is set up when screenField and screenCards are both present. The third is around field.Update, and it is only opened when a distance field exists. Elsewhere the stages are being renamed as well: Scene becomes Geometry, and Overlay and UiOverlay both become UserInterface. That tells me RenderStage is now a coarser list, and DistanceFieldLighting probably no longer exists in it. All of this work is indirect lighting, so GlobalIllumination is the natural bucket for it.

I'm changing only the enum argument. The ordering stays exactly as it is: in the two screen-space paths, EndStageTiming first, then BeginStageTiming, so stages still don't overlap. Merging everything into one existing stage is better than inventing a new one, because the profiler display probably keys off the enum. I still need to check any other uses of DistanceFieldLighting across the project, and any stage-name tables or overlays. A test should check that each timed pass reports under GlobalIllumination and that the begin and end calls stay balanced.